Adding a connection on the Connections page of an EtherNet/IP remote adapter placed below a scanner does not work properly. The page should read existing connections from the configuration and store new ones (RPI, channels, fill-byte setting) in the connector's parameters, as it should for any EtherNet/IP device. This matters because without it, configured connections are never saved.

The connection page's read and write paths, and the channel insert, remove, swap and edit handlers in the sibling connection code, only take the EtherNet/IP branch when `DeviceType` equals `CIPDeviceType.EtherNetIPScanner`. That constant probably comes from the `Core.Object` import. It probably does not match what the editor's device reports for an EtherNet/IP device, so the branch is skipped. The read path then keeps its previous `_connections`, as the comment for other device types says, and nothing is written. I will compare against `CIPEditorType.ETHERNETIP` instead. That is probably the enum `DeviceType` actually carries. I will do it in every one of these checks so the page and the channel handlers agree, and then drop the unused `Core.Object` using. The fill-byte rule stays as it is: the value is written only if the connector already has that parameter.

A test should open an adapter's editor below a scanner and add a connection through the dialog with an RPI of 8. It should then check that the connection appears on the page and that the host parameter set holds the stored RPI ("8000") and the channel path.